In the Android tabbed page renderer, choosing an entry from the "More" bottom sheet does not reliably land on the right page. Tab switching, going back to the root and the final navigation can run in the wrong order. The renderer can also crash when the element changes and no new element is attached. Picking an item should always end on the chosen page.

Today OnMoreItemSelected is a plain void method. It first sets the current page to Children[4]. Then it calls SelectTabAsync on the view model's NavigationService and GoBackToRootAsync, and does not await either one. After that it switches on selectedIndex: 4 goes to organizations, 5 to stories, anything else to profile. Because nothing waits, the later navigation can start while the tab select or the pop-to-root is still running. That is probably why the user sometimes ends up on the wrong page or sees the stack reset after the target page opens. The method is an event-style callback from the bottom sheet, so I will make it async void and await both calls. That keeps the steps in sequence without changing the caller. Async void does mean exceptions are not observed by the caller. The switch branches probably need a look to see whether they should be awaited too.

In the element-changed handling, e.NewElement.BarBackground is set to null with no check. When the renderer is being detached, NewElement can be null, so I will guard that assignment. CurrentTabbedPage.BarBackground stays as it is. A test should check that selecting indexes 4, 5 and another value each ends on the matching page, and that detaching the renderer does not throw.